The early-log capture in DeviceInfoAndLogTailSender can be corrupted when log messages arrive from several threads at once. The list of captured entries can be damaged, and the stop-after-ten logic can misfire. Capture should stay consistent under concurrent logging, so the reported log tail is reliable.

AddToLoggeds is subscribed to Application.logMessageReceivedThreaded. That event can fire on any thread, and several can run at the same moment. The handler appends a formatted string like "[12.345 Warning]message" plus the stack trace to loggeds. It then checks whether Count equals 10, and if so it sets initialLogDone and logging and unsubscribes. None of this is guarded. Concurrent Add calls on a List can lose entries or corrupt its internal state. Two threads can also skip past the exact Count == 10 check, which leaves the handler subscribed and the list growing.

I'll wrap the whole body in lock (loggeds) so the append, the count check and the unsubscribe happen as one step. A separate lock object isn't needed. Any other code that reads or clears loggeds while logging may be active probably needs the same lock, and I still need to check that. The lock doesn't stop a message already in flight from arriving after the unsubscribe, so the list may still grow past ten. A test should log from many threads at once and assert that the entries are intact and the handler unsubscribes.